When a predator eats a student who is itself a predator and is walking toward some food, the food it was heading for gets swallowed along with it. The food should stay where it is and remain interactable so others can still use it.

In Person, the ingest path walks over every slot of the eaten person's inventory, from 0 to inventory.Length, starting with a null check on each slot. The student predator's food target sits in inventory[2], and I believe that is the last slot. That slot probably holds the item the student is walking to, not something it carries, so treating it like a carried item is wrong. The smallest fix is to stop the loop one slot early, at Length - 1. I could instead check whether each item is actually held, but the slot layout already tells the two apart. I still need to check that nothing else is stored in that last slot and should be swallowed.

The test builds a game with StudentPredator and lets it run until inventory[2] is filled. It places Play.Predator next to the student and marks the student as Prey in its personData. Then it calls the private IngestCoroutine through reflection with false. It asserts that the student is in the belly's contains, that the food is not, that the food is still interactable, and that Engine.errors is zero.